The table returned by the optional-equipment query has every row still marked as newly added. FillOptionalEquipDetails deletes the condenser rows while it walks that table, and those deletions need to leave the table in a clean, consistent state. Rows should come back unchanged and committed, as they would from a data adapter's Fill.

GetDataTable builds the columns itself instead of calling DataTable.Load, because Load would copy the joined tables' key constraints and reject rows that repeat a product. Each row is then added by hand, so every row stays in the Added state. When FillOptionalEquipDetails calls Delete on an Added row, the row is removed from the collection at once instead of being marked Deleted. A foreach over Rows then changes the collection mid-walk and probably throws, or skips rows. A row that a data adapter's Fill returns is Unchanged, so Delete only marks it and the walk stays stable.

The smallest fix is one AcceptChanges call on the finished table before it is returned. I could change the caller to loop backwards or collect rows first, but other callers may rely on Fill-like behaviour too, so fixing it at the source covers all of them. I'll extend the doc comment to say so. The test should delete the condenser rows inside a foreach, call AcceptChanges, and assert that no condenser rows remain.